The card scripts use cryptic local names like `caster2` and `acount`, so it is hard to tell whose board is being read or what a counter means. Quicksand should use names that say what they hold. Its behaviour must stay exactly the same.

In the AI evaluation, Quicksand stores `GetTarget()` in a local called `caster2` and walks that player's `m_ground.m_cards`, scoring cards that lack `CA_Resilience`. In the cast path it copies `caster.m_ground.m_cards` into a list, destroys every card without resilience, and counts them in `acount`. It then calls `SummonPermanent(caster, 68, this)` once per destroyed card. Neither name says what it holds, which makes it easy to misread the link between the destroy loop and the summon loop. I rename `caster2` to `target`, matching what MemoryLost uses for the same call. I rename `acount` to `destroyedCount`, because that is exactly what the summon loop iterates over. The loop index `ii` stays as it is.

This is a rename only, so the logic, the conditions and the summon id do not change. I do not restructure anything, so the edit is easy to review alongside the similar renames in StabInTheBack, MemoryLost, CallOfThunder and Blizzard. The one risk is a clash. `target` must not shadow or collide with any other local in that method, and every use of the old names must be updated, or the build breaks. Existing behaviour tests should still pass. The key checks are that the number of summoned permanents equals the number of non-resilient cards destroyed, and that resilient cards survive.